Signing in to a screen with a password sometimes hangs until the timeout, even though the screen has already answered. A fast connection reply can be lost, so the wait never ends. Sign-in should finish as soon as the reply arrives, however quickly it comes.

Right now the password sign-in calls ConnectScreenWithPW, and only after that call returns does it Reset the _per event and then WaitOne on it. The callback finishes with _per.Set(). If the callback runs before the call returns, or runs on another thread before the Reset happens, the Reset clears that Set. WaitOne then blocks until the surrounding operation gives up, and the 10000 passed with it is probably that timeout. The existing comment only covers a signal left over from an earlier sign-in. It misses this race with a callback that comes at once.

The fix is to Reset before starting the connection call. That still throws away any stale signal, and any Set from this attempt now lands after the Reset. I keep the single WaitOne and the callback as they are, and I update the comment to state both reasons. A test should have a stub that calls the callback synchronously inside ConnectScreenWithPW and check that the wait returns right away.